There is no automated check that the database login the bureau runs under holds every right its update needs on the dbo schema. If a right is missing, the update fails at customer sites. The test suite should catch this against the test database.

The test class already uses BureauDbFixture and works with the settings and the update XML file path, but nothing in it exercises the update module's rights check. GetSqlMissingRoles reads the granted rights through the GetDataBaseAccessRights query. It then returns whichever of SELECT, INSERT, UPDATE, DELETE, EXECUTE and ALTER are absent, matching names case-insensitively. An empty list means the login has them all. A test that calls it with BureauDbFixture.ProviderConnectionString and asserts the result is empty exercises the real query against a real server.

This checks the query text and the reading of its rows as well as the filtering. Mocking a DbConnection would only cover the filtering. I assert emptiness with Assert.Empty rather than a count, so that when the test fails xUnit prints which rights are missing. The test needs the UpdateModule Tasks.Impl using. It probably relies on the fixture's login being the database owner. A login with narrower rights would make the test fail for reasons unrelated to the code.